When a scene starts without a Canvas, the first enemy plane creates one, but its own lock-on marker does not end up under that Canvas, while the other planes' markers do. Every plane's lock marker should sit on the shared Canvas so all of them show up consistently.

In EnemyAi, when no Canvas is found, the plane instantiates "Prefab/Effects/Canvas", stores it in canvasObj and names it "Canvas". Nothing in that branch attaches mTextureObj to the new canvas. The other branch probably parents the marker to the existing canvas, so only the plane that creates the canvas is left with a loose marker. The smallest fix is to set mTextureObj.transform.parent to canvasObj.transform right after the canvas is made. That mirrors what later planes get, and it avoids reshuffling the find-or-create logic or moving the parenting out of both branches. I still need to check that mTextureObj already exists at that point in the method.

The test should start Scene1, destroy the existing Canvas so the create path is taken, and run the engine for 2 seconds. It should confirm there are 3 EnemyAi under "enemy" and then count the Canvas's direct children named "Image(Clone)", expecting 3. One marker per plane, all on the canvas, proves the creating plane is no longer the odd one out.